The `LongPoint` coordinate fields are named `anoe` and `anof`. The names say nothing, so every reader of the contour tracing, nesting and packing code has to remember that the first is X and the second is Y. Give them descriptive names everywhere they are used, including `ContourTracer`'s loop simplification and Y-flip. Behaviour must not change.

In `ContourTracer`, each loop point's incoming and outgoing deltas are built from `anoe` and `anof`. A point is flagged collinear when the two deltas are equal. Non-collinear points are copied into `points`. When `flipY` is set, the second coordinate becomes `height * scale` minus the original, and the first is copied as-is. That Y-flip is the clearest evidence of which field is which. So is the nesting code, which compares widths and heights and the BottomLeft/TopRight strategies. So `anoe` is X and `anof` is Y, and I'm renaming them to `RefX` and `RefY` on the struct.

This is a pure rename with no arithmetic touched. The collinearity test, the flip formula and the copy order stay exactly as they are. Every user of the fields has to be updated together, since the old names will stop compiling: `ShapeNestingPair`'s size check, `NestingPlanner`'s PickBestPoint, its sentinel checks, and anything else referencing them. Comments in `NestingPlanner` that still say "anoe" and "anof" probably need the same update. A useful test runs an existing contour through the tracer with and without `flipY`. It should confirm that the output points match what they were before the rename, for example that y 10 maps to 190 with height 100 and scale 2.